Building a CategoryRelation from just a category marks it as a category, and it also marks it as a label whenever that category's IsLabel is set. A relation built this way should be a category only, with the label flag off. Both flags at once give it a muddled role.

Right now the single-argument CategoryRelation constructor chains to the three-argument one with isCategory true and isLabel taken from category.IsLabel. So any category whose IsLabel is true gives a relation that claims to be both a category and a label. The comment in the full constructor even says both flags can be true together. The intent is that a category-only relation carries no label flag, so I pass false instead of reading category.IsLabel, and I rewrite that comment to match. Callers who really want a label relation can still use the three-argument constructor or set IsLabel afterwards, since both flags stay settable after construction.

Code that leaned on the old copying behaviour probably needs checking, as does whether ICategory.IsLabel still makes sense elsewhere. A test should build a relation from a category whose IsLabel is true and assert that IsCategory is true and IsLabel is false.